The image scroll control is harder to read and maintain than it needs to be. Its image element and that element's failure handler are misspelled as "conent". The scroll-mode switch uses bare numbers, while the code that picks the mode uses the named scroll types. The constructor builds a throwaway random-number object that does nothing. The timer subscription is written more verbosely than the matching unsubscription. I want these cleaned up so the control reads consistently with the other controls being tidied. Scrolling, sizing, reset and the fallback image must behave exactly as they do today.

This control shows one image inside a ScrollViewer and pans it on a 30 ms timer. When the image opens, its displayed size is capped at twice the control's size and pinned. ScrollType is then set from the ScrollTypeEnum values according to which dimensions overflow by more than differenceValue. If neither overflows, the image is set to UniformToFill. The tick handler switches on ScrollType. Case 0 walks the four sides using location, and cases 1 and 2 ping-pong horizontally or vertically using isback. The switch labels are plain 0, 1 and 2, while the code that sets the mode uses named enum members, so a reader has to match the two by hand.

I'll change the case labels to the casts of the enum members: (int)ScrollTypeEnum.ApplyScrollLeft, ApplyScrollRightOrLeft and ApplyScrollTopOrBottom. These casts are constant expressions, so they are valid case labels. The catch is that behaviour stays the same only if those members really have the values 0, 1 and 2 in that order. The code hints they do, since the selection logic puts the both-overflow case on ApplyScrollLeft and the four-side walk sits under case 0. I still need to confirm the enum declaration before relying on that. If two members shared a value, the compiler would reject duplicate labels. A different ordering would compile but silently swap modes. I'm keeping the switch on the int ScrollType and not retyping the property as the enum, because that would ripple into anything that binds or sets it.

The misspelled name conentImage appears throughout the tick bounds, the ImageOpened sizing, the Source change reset and the ImageFailed handler. Renaming it to the correct spelling is mechanical in this file. However, the element is almost certainly declared by x:Name in the control's XAML, and its ImageFailed event is probably wired there to conentImage_ImageFailed by name. Both of those have to change together with the code-behind, or the build breaks, or the handler quietly stops being attached and failed loads no longer fall back to the picture_error asset. I'll search the project for any other reference to the old names.

Two small pieces of dead weight go. The constructor's bare new Random() creates an object that is discarded at once, so removing it has no effect. In Load, the subscription uses an explicit new System.EventHandler<object>(timer_Tick) while the unsubscription just before it uses the method group. Both forms produce delegates that compare equal, so the detach-then-attach pattern already keeps one handler. Writing both as method groups only makes that pairing obvious.

The comment noting that the dx == 0 branch is not reached by the shown code stays as it is. I'm only renaming the element inside that branch, not changing or removing the branch. The same naming cleanup is happening in sibling controls, which rename OnZendenexDataItemChanged to OnSourceChanged, SplitGrd to SplitGrid and CarsouleParam to CarouselParam. This file's changes fit that effort and don't depend on those.

Tests should pin down that nothing observable moves. An image wider and taller than the control by more than differenceValue should still walk all four sides. One that overflows only horizontally should ping-pong left and right, and one that overflows only vertically should ping-pong up and down. An image that fits should get UniformToFill. Calling Load repeatedly should still leave exactly one Tick handler. Changing Source should still reset the size to NaN, zero the offsets, count, location and isback, and stop the timer. A broken image URI should still end up showing the error picture, which is the check that the XAML wiring survived the rename.